The user traffic statistics Excel export breaks when the server returns its data with a root element other than <Root>, for example <Rows>. The totals row is then added outside the document, or the markup is corrupted. The export needs to work whatever the root element is called.

Today ExcelBuilder copies the server data into the StringBuilder and removes the literal "</Root>". It then appends an empty Total element and a hard-coded "</Root>". That only works if the document's root is literally Root. When the root is Rows, nothing is removed, the Total element ends up after the real closing tag, and an unmatched </Root> follows. The output is no longer well-formed XML, and UserTrafficStatisticsDataFormatter probably chokes on it.

I want to take the closing tag from the data itself. The substring from the last "</" in data to the end is the root's closing tag. I remove that and put it back after the Total element. Hard-coding a second name would repeat the same fragility. One edge case is trailing whitespace after the closing tag: it becomes part of the captured tag, but it is removed and reinserted together, so that is harmless. Data with no "</" at all would throw on Substring; I'll accept that because valid data always has a closing root. A test should feed data with a <Rows> root and check that the Total element sits inside it and the result parses.